In the fines list, choosing Edit or Delete while the summary or blank row at the bottom is selected runs into a null value instead of behaving like "nothing selected". Delete should show the usual "YouHaventSpecifyValue" warning and Edit should do nothing, matching the other lists.

Today DeleteFine only checks whether listControl.SelectedItem is null before going on to confirm and delete. The Edit supplementary menu case has the same single check and then casts SelectedItem.Value to long. The list probably ends with a summary row and a blank row that carry no value. Selecting one of them gives a non-null item with a null Value, so the long cast fails. I want those rows treated exactly like an empty selection: Delete shows the existing warning with the OK button, and Edit is skipped.

The simplest fix is to widen both guards so they also test SelectedItem.Value for null. That reuses the existing warning path and keeps the behaviour the same as the other list forms getting the same guard. Filtering these rows out of selection in the list control would touch shared code, so I'm not doing that. A test should select the summary row and the blank row and check that Delete warns without deleting and Edit opens nothing.